The tests for create_tarrajeo_walls only cover one opening: a door that starts at the floor. Windows sit on a sill, so the tarrajeo over a window has to open exactly at that window, from the sill to the head. Today nothing checks where an opening starts. The checks look only at its centre, width and height, so a hole dropped to the floor, or one at the wrong height, would pass unnoticed. I want the test scenario to include a window with a 0.9 m sill. It should prove that each opening is cut, with the right width and the right bottom and top heights.

The scenario builds a plan with straight walls and one curved wall, plus a door in the bottom wall at x = 1.5. Then it calls create_tarrajeo_walls with "Genérico" as host and "Tarrajeo" on both faces. It expects 12 walls, 7 interior and 5 exterior, and openingsCut equal to 2. Those are the door's two holes, one in each tarrajeo that runs past it. The opening check collects every Opening, compares the sorted traces of the host walls, and then asserts one fixed string, "1.5 0.915 2.134", for all of them. That string is the centre in X, the width, and the difference between the two Z values of BoundaryRect.

That last number is the weak point. A subtraction only measures height. A window hole that starts at the floor and is 1.22 m tall would give the same height as one that starts at the sill. Also, since all openings must match one constant, the check cannot tell a door from a window. So the test should not use one shared expected value. For each opening it should show the host trace, centre, width, bottom Z and top Z, all in one string, and compare the sorted list. That way each hole is tied to its wall and to its real vertical position.

To exercise this, I add a window inside s.Modelar. I pick the top wall by its line: both ends at Y = 4 m after converting with Pie. I take the only family symbol in the OST_Windows category, activate it, and place it at (4.5, 4, 0) on that wall and on "Nivel 1". Then I set INSTANCE_SILL_HEIGHT_PARAM to 0.9 m. I use Single on purpose. If the template had several window types, or the wall matched more than one line, the test would break loudly and not pick the wrong one quietly. The window type is 0.915 x 1.22 m, so I expect the bottom at 0.9 and the top at 2.12. The door keeps its values: from 0 to 2.134, centred at 1.5, width 0.915.

With the window added, openingsCut goes from 2 to 4, and the wall counts stay at 12, 7 and 5. Two faces run past the window. One is the exterior face of the top wall, y = 4.1075, from x = -0.115 to 6.115. The other is the interior piece, y = 3.8925, from x = 3.1 to 5.9. That second piece is short, probably because the right room splits the face there. It still covers x = 4.5, so it gets a hole. I also need to confirm that no tarrajeo past x = 4.5 is left without its hole. The problems message about the curved wall should stay exactly the same, because the window does not touch it.

I still need to check in the tool itself how it sets the bottom Z of each hole. If it uses the insert's lower bound or the sill, the window case passes. If it assumes every insert starts at the level, the new assertion will fail, and the tool code will have to change with the test. The same goes for the BoundaryRect order. The new check reads index 0 as the low point and index 1 as the high point, so Revit's order has to match that.

What the test should lock down is clear. There are four holes. Each sits on its own tarrajeo: two on the bottom wall and two on the top wall. Each has its centre and width. Most of all, each has its real bottom and top: 0 to 2.134 for the door and 0.9 to 2.12 for the window, all rounded to four decimals in metres. The deletion part that follows still uses the door through abajo.FindInserts, so it is not affected. The window simply stays in the model.